The controller-sensitivity scripts are full of small redundancies, such as calling ToString() on values that are already strings and using ternaries like "isOn ? false : true". The noise makes simple checks harder to read. The wanted outcome is clearer code that behaves exactly as it does now.

Input.GetJoystickNames() returns a string array, so temp[0] is already a string, and calling ToString() on it only hands back the same instance. Dropping the call and comparing temp[0] with string.Empty directly gives the same result. The empty-name check is still worth keeping, because Unity can report an empty name for a gamepad that was unplugged. In the gyro toggle handler, "GyroToggleButton.isOn ? false : true" is just the negation of isOn, so I can write !GyroToggleButton.isOn. Each change here keeps behaviour the same and is purely about readability.

I'm leaving the "== true" comparisons alone and not switching to string.IsNullOrEmpty, since that would also treat null as "no gamepad". The point is to avoid any change in meaning. The indexing of temp[0] still assumes the array has at least one entry, and I'm not touching that here. ControllerSensitivity, GameController_TLC2 and MissionManager have the same ToString() pattern on sticks[0] and Application.loadedLevelName, so I clean those up the same way. A test should check that gamepad detection and the slider visibility for both toggle states are unchanged.